When a round ends in MS, GB or US, LevelManager.PunShowMessageLevelCompleted loads the Resources prefab "MSCanvasLevelCompleted". The host registers no such prefab, so the round end cannot show its level-completed message, and the tests that follow a level into the next one have nothing to find. The host should provide that canvas, with a text child reading "LEVEL COMPLETED", for every cartridge. The per-frame status line should also stop printing the main camera's position. It is noise beside the pause, audio and gun fields, and those fields are what the systems tests compare.

Right now the shooter scenes' prefab registration builds a bullet and then, inline, the "MSCanvasGameOverPC" canvas. That canvas has its three Text children (deaths, level name, played time) and the killed-by Image, all wired into MSCanvasGameOverPC. Nothing builds "MSCanvasLevelCompleted". So when LevelManager.PunShowMessageLevelCompleted asks for it at a round's end, the lookup comes back with nothing. That breaks the path the new US level tests take: a next-level pickup under the player, then a scene change.

The level-completed canvas is not a shooter-only thing; MS, GB and US all use it. So I'd rather not add a second inline block to ShooterScenes. Systems already holds what every cartridge shares of settings, statistics, pause and audio, so it gets a small registration method. That method builds a Canvas with a "TextLevelCompleted" Text child whose text is "LEVEL COMPLETED". ShooterScenes then calls it in place of the game-over block. Inside Systems, Build resolves on its own, so the global:: qualifier ShooterScenes uses is not needed there. The class summary should now name the canvas alongside the printing duties.

Taking out the game-over canvas block is deliberate. It probably belongs with the top-down family's canvases now, since the enemies file grows a Canvases() step. Before I drop it, I still need to confirm that "MSCanvasGameOverPC" is registered somewhere else with the same child names and fields. If it isn't, a dying player's game-over screen would go missing. I also need to check that no other caller registers "MSCanvasLevelCompleted" under a different shape, because a second registration would conflict or override this one.

The status line's camera field reads CameraFollowMain.Instance. The top-down arenas now use CameraFollowTopDown, so for those scenes the field probably says little. The expected status strings should not depend on camera motion, so I remove it and keep the pause, audio and gun fields as they are. Any test or fixture that matched on "camera=(" will need updating. A test should then pin down three things. Reaching a level's end in US moves to the next scene without errors, so Engine.Errors stays empty. The created canvas carries the "LEVEL COMPLETED" text. And the status line no longer mentions the camera.